The goat sync calls createMissingBornsKy for a farm every time it runs. A goat born on that farm should end up with exactly one birth record in the individual goat register, however many times the sync repeats. Nothing checks this today. If the dedupe breaks, the register fills with duplicate births and the animal histories are wrong.

IndregisterKyDAO.createMissingBornsKy is meant to look at farmanimals for a farm and add a birth to indregisterky for each animal that has none. Because the sync runs it on every pass, the method has to be idempotent. The existing tests in this class cover saved sheep and the movements that show up in the register. As far as I know, nothing pins down the "missing only" behaviour for goats. I still need to look at how the method decides that a birth is missing, whether by animalCode alone or by something like event type, to be sure a second run adds nothing.

I am adding a Fact that runs against the real database through DbHelper. It first deletes any rows for SK940000001 so reruns start clean. It then inserts a female KY animal (speciesCode 4) whose bornFarmCode equals its farmCode SK100009, meaning it was born on this farm. It calls createMissingBornsKy twice and asserts that the register holds exactly one row for that animal. The count proves two things at once: a zero would mean the birth was never created, and a two would mean the dedupe failed. No production code changes alongside this test.